The download list store contains explicit casts that add nothing: the logger lookup result is cast to ILogWriter, and a plain null is cast to IList<string> when emptying the storage folder. They clutter the code and hide intent, so they should go without changing behaviour.

When p_log is null, the store sets it from AlnoZa.AppFx.Logger.GetLogger with the type name of DownloadListStore and casts the result to ILogWriter. The method that logs at info level and resets the folder calls FileUtils.EmptyDirectory(m_folder, (IList<string>)null) and then clears m_changed. Both casts look redundant. The logger one is only redundant if GetLogger's declared return type is already assignable to ILogWriter, and I need to confirm that, because otherwise the cast is a real conversion. The null cast probably existed to choose between EmptyDirectory overloads.

The concern is overload resolution. A bare null has to resolve to exactly one EmptyDirectory overload, or at least to the intended one. I still need to look at FileUtils and make sure that is true; the related edits elsewhere may touch that signature. If either bare form fails to compile or picks a different member, I keep that cast. Nothing changes at runtime, so a build plus the existing tests for clearing the folder, which should see it emptied and m_changed false, should cover it.